The level manager exposes the current level's data through a member named `LevelData_0`. The trailing `_0` suggests there are several level-data slots, but there is only the one. That makes every call site harder to read. Gameplay code reads it often: the preview screen, the player setup, scene building. The mode, hunt and fight tests also use it to assert level names and game modes. The member should go by the plain name `LevelData`, with the same behaviour, and every caller, tests included, should use that name so the project builds and the suites pass unchanged.

Right now every consumer reaches the current level's data through `LevelManager.LevelData_0`. It reads `LevelName`, `gameMode`, `animType`, `bounsValue`, `attackPlayerValue`, `target` and `energyCost` from it. In this test class the mode tests call `Level.LevelData_0` to check which level loaded, for example "A_Level_1", "A_Level_2" and "B_Level_5". They also use it to check the game mode is `Wave_Mode` or `Motion_Wave_Mode` for the desert special missions. Nothing is wrong with the values. The problem is only the name: the `_0` suffix is unclear and hints at an index or a second instance that does not exist.

I am renaming the member on `LevelManager` to `LevelData` and updating every reference in the same change. I am not adding a `LevelData` alias and leaving `LevelData_0` in place, because two names for one value would keep the confusion alive. The new name matches the `LevelData` type. C# allows that when a member shares its type's name. I should still check that references such as `LevelData.GameMode.Wave_Mode` and `LevelData.MissionMode.LevelMode` resolve to the type, not the member, inside `LevelManager` and in callers. In these tests they are reached through `Level.` or `levelManager.`, so the qualified uses are unambiguous. The bare `LevelData.GameMode` uses appear in classes that are not `LevelManager`, so they still bind to the type.

Other references need the same update: `GameInPreviewControl`, `Player`, the `Scenes` test helper, the hunt and fight test classes, and whatever else touches the member. Some files are not in this set. Inside `LevelManager` itself, any internal reads of the old name need a look, as does anything that serializes or reflects on the member by name. Renaming a serialized field would drop saved inspector values. So I need to confirm whether `LevelData_0` is a plain property or a serialized field before renaming.

No new test is needed; the existing assertions carry over unchanged. The mode tests still pin that the right level name loads after the play button and region setup. They also pin that the special missions report the expected game mode. The hunt tests keep checking that retry charges `energyCost` from the same data. The build itself catches any missed reference.